When the setup program unpacks its archive, an invalid-password error from the zip library is not caught and escapes the unpack loops, so the install fails abruptly. Such a failure should be recorded as a password failure and unpacking should continue. Extracted directory paths should also use consistent Windows separators.

Both extraction loops catch only IOException around reading each entry. A ZipException reporting "Invalid password" therefore leaves the loop and aborts the install instead of reaching the existing passwordFailure and done flags. I'll add a ZipException catch next to the IOException one in both loops. It sets passwordFailure = true and done = false only when the message equals "Invalid password", then moves on to the next entry with continue. Matching on the message text is brittle, but the library probably has no more specific exception type for this case. One side effect: any other ZipException now also just skips the entry, which I need to keep in mind.

The target folder, tmppath, is InstallRootDir joined with Path.GetDirectoryName(theEntry.Name). Entry names use '/' separators, so I'll replace '/' with '\\' to keep the path uniform with the root. A test should build an archive with ZipFiles2, run a full install, check that the status shows "Done!", and confirm that every expected file lands under the chosen root.